The quantization HTTP request methods use three shared members with unreadable names: one holds the server domain, one holds the session's cookie container, and one holds the current user's id. Anyone maintaining these methods has to work out from each use what the member means, and a comment even refers to the user id by its opaque name. These members should have descriptive names everywhere in the request code, comments included. Every request must still go to the same domain with the same session cookies and parameters, so there is no change in behaviour.

Every request method in this class follows the same pattern. It builds a Request, sets Domain from `this.AEdvDVWP6F`, sets a resource string, adds parameters, sets CookieContainer from `this.wlevoDWArb`, and calls GetResponse. A few methods also send `this.NonveYfEX3` under the parameter name from `StringResource.GetResources(57688)`. These include the strategy-rule method and the template query that builds a rule description. From how they are used, the first member is the server domain, the second is the cookie container that carries the login, and the third is the user id sent with user-scoped calls. The names say none of this, and one comment says "the value held in NonveYfEX3 is sent first", which explains nothing.

The fix is a pure rename to `ServerDomain`, `SessionCookies` and `UserId`. I also want to reword that comment so it talks about the user id. I am not adding wrapper properties or a helper that builds the common Request. The methods differ in resource, parameters and status handling. Some count 400 and up as failure, and another file counts only 500 and up. Folding them together would risk changing behaviour in a change that is meant to change none. A rename keeps every request byte-for-byte the same.

The members are read through `this` in several request classes in the same namespace, so they are probably declared once on a shared base or partial class. The declaration has to be renamed along with every use, or the build breaks. Sibling files use the same members. The template-params file uses StringTable.Get, the strategy-query file uses Strings.a8rfpDLGCW, and one more file uses StringTable.a8rfpDLGCW. They all need the same rename in the same change, including object-initializer forms like `CookieContainer = wlevoDWArb` and the `string.Format` resource that inserts the user id. There are also files I haven't opened yet, so I'll search the whole project for the three old names instead of relying on the ones I know about.

Edge cases are few, but they matter. If anything reaches these members by name through reflection, serialization, or a settings binding, a compile-time rename won't catch it. That still needs a look. I also have to keep the order of AddParameters calls exactly as it is. One comment notes the user id is sent first, and the strategy id is posted under two names on purpose. I'll leave the string table calls and their numeric keys alone and not try to interpret them.

Nothing else about the methods should move. The status checks, the -1 and -1024 error numbers, and the ParseResponse paths all stay as they are. The Chinese comments above each request also stay. I'll only touch comments that name the old identifiers.

A test should check that behaviour is unchanged. Call a representative method from each file against a stub Request layer or a local endpoint, with a known domain, cookie container and user id. Then assert that the outgoing request used that domain and that exact container instance, and that the user id went out under the same parameter key. The parameter order should match what the methods send now. A clean build with no remaining references to the old names is the other half of the check.